In the kfwh admin page's code-behind, the grid helper methods keep the string they build in a local called `RecID`. That variable holds HTML markup or is empty, never a record ID, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now `GetActionHtml` builds a string called `RecID`. When `BC.GetCount(TiaoJian)` is greater than zero, it appends an edit link to kfwhedit.aspx and a `ppdelid` checkbox. Otherwise it assigns the "还没有信息！" message. `Cptype` declares the same kind of `RecID` and returns it empty. Both methods also read `this.Eval("id")` into a local `id`. The name `RecID` looks copied from elsewhere and suggests an identifier, which is easy to confuse with that real `id`. I'll rename it to `html` in both methods. The sibling kcb page gets the same treatment (`html`, `name`, `grade`), so the pages stay consistent.

This is a local rename only. The markup, the condition and the return values stay exactly the same. The unused `id` locals stay as they are, so the scope remains small. No callers change, because the method signatures don't change. A quick check that the grid still renders the same links, checkboxes and empty message is enough.